QuataVan.exe can only start on the main production screen. Users who need a specific entry point, such as opening a cutting order or the conveyor's decision points, have no way to reach it from the command line. The program should accept a start mode as its argument and warn clearly, then quit, if that mode is unknown.

Right now ModSubs.Main takes no arguments and always builds FormProduccion with AccionesInicio.Principal. The decision points are reached only through __QuataVan.IniciarPuntosDeDecision, which the PuntosDecisionTests call directly instead of going through the program's entry point. I'll give Main an args array. The first argument is matched case-insensitively against the AccionesInicio names plus one extra name, "PuntosDecision", and no argument means Principal. I'm adding the extra name rather than another enum value because the decision points bypass FormProduccion completely. An unknown mode shows a critical MsgBox that lists the valid modes, then returns without creating __QuataVan.

Every caller of Main needs updating. The UI helper's Principal property should call Main with an empty array. This test should launch Main with "PuntosDecision" so it exercises the real start path, and its summary comment should describe that path. A new test should pass "Nada" and assert two things: the message starts with "Modo de inicio desconocido: Nada", and no second FormProduccion opens.